The workbook-level defined-name collection on the calculation engine is reached through an opaque member called `du`. Elsewhere the same collection is called `Workbook`, and on sheet calculation options too. The two spellings confuse readers. Callers should reach it through one readable name everywhere.

In this file, two places register a cache name with the calculation engine, each with the value "#N/A": the creation path and the path that adds the cache to `caches`. Both go through `source.Sheet.Workbook.CalculationEngine.du.Add`. It is unclear what `du` means, and the same collection is already spelled `Workbook` in some places, such as `target.CalculationOptions.Workbook` in the sheet-copy code. That inconsistency is the real problem. The engine's iteration settings get clearer names in the same sweep, `IterationLimit` and `IterationDelta`.

I'm renaming at the call sites rather than adding an alias property. An alias would leave two names for one collection, which is the confusion I'm trying to remove. Behavior stays the same: same collection, same `Add` call, same "#N/A" value. Other files that touch `du` on the engine or on `CalculationOptions` need the same edit, or the build breaks. A test should confirm that creating a cache still registers its name with "#N/A".